When the subtitle renderer's video container reader identifier is chosen, input media with no files, or whose first file has no location, makes it throw instead of reporting a problem. Invalid input should be reported through the usual messages collection and stop cleanly, without a crash.

In the branch for SubtitleFactory.VideoContainerReaderIdentifier, the code probes the first media file with CContainerReader.Create, reaching through input.Media.Files.FirstOrDefault().Location.Value.LocalPath in one chain. If Files is null, FirstOrDefault throws an ArgumentNullException; if it is empty, or the first file's Location or Location.Value is null, this throws a NullReferenceException. The comment there even says it throws instead of reporting a message. Other validation failures in this method probably go into messages and return null, so this path should do the same. The transcoder model needs the same fix where it falls back to the first file.

I will pull the first file out into a local, null-checking Files, the file, Location, and Location.Value. If any is null, I add "Input media has no file location" to messages and return null before calling CContainerReader.Create. The reader != null handling after it stays as it is. I could catch the exception instead, but that would also swallow unrelated failures inside Create. Tests should cover null Files, empty Files, a file with a null Location, and a file with a null Location.Value, and check that each returns null with that message. A valid file should still reach the reader.